When a polygon is drawn point by point, a new vertex should be refused only when one of its edges truly crosses an earlier edge of the polygon. The self-intersection check has to follow the updated collision-test results, so valid polygons are still accepted and crossing ones rejected.

Before accepting a vertex, the code walks the polygon's edges from index 0 up to, but not including, Pieces.Length - 2. The comment says this skips the two edges that touch the last vertex. Each edge is tested against LastPiece and PrevPiece. If either test reports ECollideTestResult.Collided, mayBeAdded becomes false and the loop stops. The result values of the piece test are being reworked in other files, probably the enum and the Test method itself. After that, the value that means an actual crossing is Intersect, so this check has to compare against Intersect. Otherwise it keys on a value that no longer matches what it is meant to catch.

I keep the loop bound, the two-edge skip and the early break as they are. Only the result being compared changes. With fewer than two edges the loop still never runs. I still need to confirm that every other caller of Test uses the new values. Tests should pin down two cases: a vertex whose new edge crosses an earlier edge is refused, and a vertex forming a simple non-crossing polygon is accepted.